Tip notifications have no test coverage: nothing checks that a tip shows up in the top UI layer with the right text and goes away once its display time has passed. The UI tests also depend on run order. When another test resets the engine host, the UI root is destroyed, and later UI tests can pick up stale layer references. The UI tests should pass in any order, and the tip behaviour should be pinned down by a test.

Today `UIManager` builds the canvas layers by looping over `EUILayer` values and naming each layer object with `layer.ToString()`. The tests then compare a panel's parent name against `EUILayer.Normal.ToString()`. I want a test that finds the top layer by path, "Canvas/Top". That only works if the layer objects have fixed, predictable names, so I'll have `UIManager` create them from a fixed list of name strings and parse each into the enum. The existing assertion then checks against the literal "Normal" instead of going back through the enum. Keying the names off the enum would work too, but hard-coded paths in tests should match hard-coded names.

The order problem comes from `EngineHost.Reset` in other tests, which destroys the UI root. `UIBaseConfiger` keeps a static `mDicUILayer` that probably still points at the destroyed layers. `HotfixEntry.InitUI` would then rebuild the root but keep using the old map. Adding a public reset hook just for tests felt heavier than needed. So in the `UITests` constructor I clear that private field through reflection, and only when `UIManager.UIRoot` is null, which lets the layers be looked up fresh. When the root is still alive, the cache is left alone.

The new test records the Top layer's child count and calls `NotifyManager.Tip("hello", false)`. It asserts that exactly one child is added and that its `ReferenceCollector` holds a TextMeshPro text reading "hello" at index 1. It then steps `HotfixEntry.Update` and `EngineHost.Step` for `GlobalDefine.HideTime * 60 + 2` frames and expects the child count to be back where it started. That frame count assumes 60 steps per second, with a small margin.